Several spots in the game code carry casts and conversions that do nothing: float casts on the right operand of a division whose left operand is already float, a float cast on an assignment, and a ToString on a string. They clutter the code and should be cleaned up without changing behaviour.

In the menu layout code, scrollBarItem and scrollBarScale are computed by casting itemTotalHeight to float and then also casting the divisor, items.Count or scrollBarOverall.Height, to float. Once the left operand is a float, C# promotes the int divisor automatically and the division is done in floating point anyway, so the second cast is noise. I keep the cast on itemTotalHeight, because dropping it would turn this into integer division and truncate the results. Behaviour should stay identical, including the case where items.Count is zero: float division by a promoted zero gives the same infinity or NaN as before, so no new guard is needed here.

The same cleanup applies in the screens' ReloadContent, where screenHeight is assigned to boxMain.Height with an explicit float cast. That cast is probably redundant because the conversion is implicit, though the types of both should get a quick look. It also applies to the NetPeerConfiguration call, where ToString is called on the string that string.Format already returns. A build plus a glance at the scrollbar should confirm nothing changes.